The single-entry bond form looks up its per-entry settings with its own `IdEntry` value, while the multi-line bond form (`EntryBond`) is being moved to the form's `Name` for the same kind of lookups. With two different keys, a bond opened for a given entry type can end up with the wrong defaults, the wrong design row, the wrong payment or receipt direction, or a wrong title. Every entry-specific lookup in this form should use the form's name, so the form loads the right profile and behaves the same way as the other bond form.

Right now the single bond form passes `IdEntry` to every lookup that depends on the entry type. That covers:
- the lazily cached print-law string, fetched when `printLaw` is empty;
- `BondDefaultCurrency`, `SingleBondIsPayment`, `BondDefaultAccount` and `EntryName` in `OnFormLoaded`;
- the `DesignCas` design reader, whose first row feeds the cost center, print-after-insert, posting toggle and file type;
- the `CashHisaabsLocked` check, which, when positive, switches the account search to `SPGetCashAcounts` with a condition built from the same key.

`EntryBond` is moving its equivalent calls from `Idx` to `Name`. These are `EntryName`, `BillDefaultCurrency`, `GrantedPrograms`, `AddGridCustomValueBuilder` and the `EntryProfiles` query. This form should follow the same convention, so the entry type is identified in one place: the form's `Name`.

The risk is in how much depends on this one key. `isPayment` decides whether `NmbValue` and `NmbRateValue` save into the payment fields or the receipt fields, and which side's related fields get zeroed. So a mismatch here misplaces amounts, not just defaults. The design reader is read once with `Read()` and then indexed directly, so a key that matches no design row is a problem. Where the name gets set when the form is opened still needs a look. If it can be empty or differ from the old `IdEntry` value at the time `PrepareData` and `OnFormLoaded` run, the lookups will land on nothing.

I am replacing `IdEntry` with `Name` at every call site rather than assigning `IdEntry` from `Name` somewhere early. Keeping two fields that are supposed to hold the same value is exactly what lets them drift apart. A direct reference also matches what the sibling form now does. I will change every use in this file together, including the print-law getter and the cash-account search condition. A partial switch would leave the design row read under one key and the default account under another, which is harder to diagnose than either consistent state. I keep the leading separator character in `SearchCondition` as it is and only swap the key after it.

Beyond this file, I still need to check whether `IdEntry` is used anywhere else: for saving, for printing, or in the code that opens this form. If it is, the form's name must carry the same value there. Otherwise `IdEntry` may become unused and can be dropped later. The unrelated edits elsewhere in this batch are separate cleanups, and this form does not depend on them:
- removing `using Classes;`;
- renaming some event handlers.

A test should open the single bond form for a known entry type and check the following:
- the window title equals that entry's name;
- the currency and contra-account defaults come from that entry;
- for a payment type, the amounts save into the payment fields, and for a receipt type into the receipt fields;
- the design-row cost center and print-after-insert flag are applied;
- when the cash-lock setting is positive, the account search uses the cash-accounts source with that entry in the condition.

A second entry type with different settings should show that nothing carries over between them.